The code-built templates in the uploads view have builder names that don't say what they build. The relocate strip is built by something called a generic "content" builder. Each target's progress bar comes from a "progress rows panel", and each archive month comes from a "folder list panel". In the folder row, the content control that shows the relocate strip is a local named `expander`, but nothing in it expands. Readers have to open each builder to learn what it is for. Please rename these so that each name matches the item it renders. Behaviour must not change.

The uploads view builds its templates in code through the nested `UploadsViewMarkup` class. Three of its static builders are misnamed. `BuildContent` builds the bordered strip that is registered under the "RelocateStrip" resource key for `UploadFolderRowItem`. `BuildProgressRowsPanel` is the item template for `TargetBarItem` in the targets items control, which is one bar per target. `BuildFolderListPanel` is the item template for `ArchiveMonthItem` in the months items control. None of these names matches the data type or resource it serves, so anyone going from a template to its builder has to read the body to confirm the match.

I'll rename the three builders after what they render: `BuildRelocateStrip`, `BuildTargetBar` and `BuildArchiveMonth`. These follow the existing names in the view: the resource key "RelocateStrip" and the item types `TargetBarItem` and `ArchiveMonthItem`. Names built on the view-model types would say what each builder is given rather than what it draws, so I prefer the visual nouns. Keeping them all inside `UploadsViewMarkup` avoids a new builder class per template.

The folder row builder also has a local `expander`. It is a `ContentControl` whose content is bound to the row item itself, whose visibility is bound to `IsRelocating`, and whose `ContentTemplate` comes from the "RelocateStrip" resource through `BindResource`. It is not an Avalonia `Expander`, so the name misleads. I'll call it `relocateStrip`, and update the `BindResource` call and the entry in the row's children to match. The comments around it already talk about the strip, so they stay as they are.

All three builders are public statics on a private nested class, so their only callers are in this file. They are the resource registration for "RelocateStrip", the months `ItemTemplate` and the targets `ItemTemplate`, and I'll update all three. The signature stays the same, taking an `IServiceProvider` and returning `object`, so the casts at the call sites don't change. The resource key string "RelocateStrip" also stays, because the row's `BindResource` looks it up by that literal, and renaming the key would break the lookup silently rather than at compile time. Binding paths such as "Months", "HasArchive" and "IsRelocating" are untouched.

Other views get the same kind of tidy-up in the same pass. Their builders are renamed after the thing they draw, and a stale comment in `PixtaMatchView` that named the wrong bound property is corrected. I'll keep this file to renames only and not touch any layout values while I'm in it.

Since nothing changes at runtime, a test should guard the wiring rather than the names. Creating the uploads view with a folder row whose `IsRelocating` is true should show the relocate strip inside that row. Binding a row that has targets should give one target bar per `TargetBarItem`. Binding an archive with months should give one month block per `ArchiveMonthItem` while `HasArchive` is true. A compile-time rename can't swap templates, but a test like this would catch a builder attached to the wrong items control.